The request classes derive from NaApi, but each group names it in a different namespace. The Qos940 classes use one inside Filer.C.Qos940, and the Disk811/Volume811 classes use one under Transport. The requests should all derive from the one shared GaldaLor.Ontapi.NaApi so they can be handled uniformly.

Right now QosPolicyGroupGetIter inherits from GaldaLor.Ontapi.Filer.C.Qos940.NaApi<QosPolicyGroupGetIterResult>, a per-namespace base. The volume and disk requests point at GaldaLor.Ontapi.Transport.NaApi instead. Code that wants to treat any request the same way has no single base type to target. I'll repoint every request class at GaldaLor.Ontapi.NaApi<TResult> and drop the now unused Transport using directives. Those base declarations were already fully qualified, so only the root changes.

The Qos940 classes use System.Xml.Serialization attributes, and the Volume811 classes use System.String / System.Nullable, through the bare System prefix. Inside GaldaLor.Ontapi.*, a nested namespace or type named System would capture that lookup. A namespace-scoped alias to global::System pins it. The old per-namespace NaApi types probably still need a look to see whether anything else references them. A test should confirm that each request is assignable to GaldaLor.Ontapi.NaApi<TResult> with the right result type. It should also check that the XmlRoot names like "qos-policy-group-get-iter" still serialize unchanged.